The PST export request model for Exchange mailboxes carries only the mailbox and server role ids. The export jobs cannot tell where to write the PST file, which folders to include or exclude, or who asked for it. The request should carry those export details and the requesting user.

Today the export input DTO has MailboxId and a required ServerRoleId, and little else that the queued export jobs need. Those jobs read the mailbox under the name ExchangeMailboxId. They also need a local machine path, an upload network-share path id, include and exclude folder lists, an old-items flag and a subfolder list. I'm adding ExchangeMailboxId as a pass-through property over MailboxId rather than renaming, so the API contract stays the same. It is JsonIgnore'd so it never appears twice in the payload.

The export details go into a nested ExchangeMailboxExportDetailsDto, initialised to an empty instance so the jobs never meet a null when the payload omits it. ApiUserId and UserResourceId record the requester. The import DTO gets the same shape with its own import details, and the stored export request model gains matching columns. A test should check that setting either id updates the other, and that only MailboxId serializes.